The CallRecord schema's field list has accumulated duplicate and stale aliases for the same call-record columns. These include VendorMediaImportProjectGroupGUID, VendorMediaProjectFileGUID, CellPhoneImport, CallDate, BilledPeriod and several others. They are being dropped so that each column has one canonical field name. The vendor media import project file class still refers to several of these old aliases when it builds its call-record column names and its count and lookup queries. It must now resolve the same columns through the canonical field names, so that import, grouping, cost, type and date handling keep working after the aliases are removed.

This class caches a set of CallRecord column names at class level: the import project, group and file GUIDs, the cell-phone-imported flag, call type, date, cost, duration and extension. It gets each one from schCallRecord.Fn with a member of Schema.CallRecord.Fields. The same lookup happens in two other places. One is a block that counts call records for an import file, matching on the file GUID and the original file GUID. The other is a method that fetches the file GUID column name and the table name inside a With New Schema.CallRecord block. Several of the members used here are exactly the aliases being deleted from the enum: VendorMediaImportProjectGroupGUID, VendorMediaProjectFileGUID, CellPhoneImport and CallDate. Once they are gone, this file stops compiling.

The fix is to point every reference at the canonical member for the same column. The group GUID becomes VendorMediaImportPrjGroupGUID, which is also what VendorMediaImportProject switches to. The file GUID becomes VendorMediaImportPrjFileGUID, and the imported flag becomes Cell_Phone_Imported. The date becomes Call_Date, matching the report code that moves off CallDateTimeStart. CallType and CallCost are still in the enum, so they would not break. I am still moving them to Call_Type and Cost. Keeping one lookup on an alias while the rest use canonical names invites the same drift again. The aliases also probably resolve to a name that does not match the physical column, which would give a wrong SQL identifier instead of a compile error. I could instead add back compatibility aliases in the schema, but that would undo the cleanup, so I am not doing it.

Some members stay exactly as they are: VendorMediaImportProjectGUID, Duration, Extension and OriginalVendorMediaImportFileGUID. fldCallTime also stays on View.CallRecordList.Fields.Call_Time. The file GUID appears in three places: the class-level field, the count query, and the method that assigns fldVendorMediaProjectFileGUID. All three have to change together, or the filters will disagree about which column they match. Other callers of the deleted aliases, such as the billed-period check and the most-called-numbers report, are being handled in their own files. Anything else that still uses CallType or CallCost needs a look to decide whether it should move too.

A test should check that each cached name, fldImpGrpGUID, fldImpFileGUID, fldCellPhoneImp, fldCallType, fldCallDate and fldCallCost, resolves to the real CallRecord column name. It should also pin down behaviour: the count of call records for an import file should return the same number as before on a known dataset. Deleting or filtering by file and group GUID should touch the right rows. Imported rows should still carry the correct type, date and cost values.